When a project's kept object state is saved or restored, the objects in that graph never pass through the data access listeners. Entities that NHibernate writes or loads do trigger the listeners' pre/post update and pre/post load callbacks, but these kept objects do not. Any listener that prepares objects before persistence or fixes them up after loading therefore misses them, and the saved bytes and the restored objects can be inconsistent with what the listener expects. The kept objects should get the same listener treatment as written and loaded entities, on both save and restore.

Today the saving path orders the root entities by entity name and id. It then calls `new ObjectGraphWriter(persistenceContext).Write(orderedRoots)` in one go and stores the resulting `ObjectState` for the project. The restoring path builds an `ObjectGraphReader` over `InternalLoad` and reads the bytes. Neither path involves the session's listeners. The data access listeners are reached through the session's registered event listeners. Those of type `PersistentEventListenerAdapter` expose `DataAccessListeners`, so I can gather them from `((ISessionImplementor) session).Listeners.GetListeners()`. The same listener may sit behind several adapters, so I take them distinct.

The hard part on save is that the listeners must run before the bytes are produced, while the set of objects is only known inside the writer. I'll split the writer's work into `Collect`, which walks the roots and their closures, and `Write`, which serialises what was collected. Between the two, the non-root objects are visible through an `Objects` property. I call `OnPreUpdate` on the roots plus the collected objects, then write, then call `OnPostUpdate` in a `finally`. That way a listener that mutates state before writing can undo it even if writing throws. The alternative is to gather objects myself by reflection, but that would duplicate the writer's traversal and could drift from it. On load I give the reader an `Objects` property too. After `Read`, I call `OnPreLoad` and then `OnPostLoad` on each object.

There is no entity state to hand over, so I pass empty state and property-name arrays. `OnPostLoad` gets null as its second argument, which I need to check every listener tolerates. Arrays in the graph are containers, not domain objects, so I skip them on both paths. The load path covers only the reader's objects. The roots there are entities the session loads itself, so they probably already get load events. On the save side the roots are included explicitly. Listeners that assume a real entity, with an id or a persister, may behave oddly with these kept objects and are worth a look. Splitting `Write` means any other caller of `ObjectGraphWriter` must now call `Collect` first. I need to find and update those callers.

A test should register a recording data access listener and save a project whose state holds nested objects, including an array. It should assert that every non-array object and every root gets pre- and post-update exactly once, and that post runs even when writing fails. It should also assert that restoring produces pre-load then post-load for each non-array read object. Finally, it should check that a listener mutation made in pre-update is reflected in the stored bytes.